The shared helper class in RepCommon has no way to check whether a typed text is a whole number or a decimal number. New screens need those checks. The decimal check must accept either a comma or a point as the separator, so French input works, and neither check should depend on the machine's culture settings.

The class in RepCommon only has string helpers now, such as the one that builds a string from a `lettres` array. New callers need to validate user text before they use it as a number. They probably come from the new list and filter code that sits next to the date helpers and the SQL formatting helpers. I am adding `IsInt64` and `IsNumeric` beside those helpers. Each is a plain TryParse with `CultureInfo.InvariantCulture`, so a French thread culture cannot change the result. For the integer check I allow only a leading sign: no spaces, no thousands separators, no decimal point. For the decimal check I use `NumberStyles.Number`, which also accepts surrounding whitespace and thousands separators.

I turn commas into points before parsing, so "3,5" and "3.5" are both accepted. A null input becomes an empty string, which fails cleanly instead of throwing. One side effect is that "1,234.5" becomes "1.234.5" and is rejected, and I accept that. Tests should cover signed integers, a value that overflows long, comma and point decimals, null, empty text and plain text.